Groups that are placed already in view, like pattern 27, don't behave like pattern 13. Pattern 13 summons the next group on a timer and then leaves upwards once its laser has fired. Patterns 14, 27 and 28 are also placed in view, but they seem to get the generic fallback behaviour instead. The risk is that nothing follows them, or that they never clear out of the summoned list. I want all in-view patterns to share pattern 13's lifecycle. That means they summon the next group on time, leave once the laser has fired, and drop out of the list of summoned patterns.

Right now the builder adds the pattern's own Pattern_N class if one exists, and otherwise adds Pattern_15. Only pattern 13 gets a LazerHolder, and that happens through the obstacles table: the holder sits on an "Obstacle" child, its pattern_13 points at the root's Pattern_13 component, and it is filled with "laser" and "laserCollider". Patterns 14, 27 and 28 never get a LazerHolder or a Pattern_13. So any of them without its own class probably runs the Pattern_15 behaviour, not the timed summon and upward exit.

I'll stop treating the laser as an obstacle. I'll keep a small set of in-view pattern numbers (13, 14, 27, 28). Each of these gets a LazerHolder child whose pattern_13 reuses an existing Pattern_13 on the root, or adds one if none is there. For 13 itself, the own-class lookup probably already adds and fills Pattern_13, and reusing it avoids a second copy. The Pattern_15 fallback now applies only to patterns that are neither in view nor have their own class.

Patterns 14 and 28 still have real obstacles (RotateHalf and Poping), so the obstacle branch has to stay separate and keep running after the laser setup. With 13 gone from the table, no obstacle is a LazerHolder anymore. The LazerHolder cast goes away, and the obstacle Fill no longer needs the laser field names. Calling Contains on an int array probably needs System.Linq imported, which I should check.

The test should instantiate the pattern27 prefab and add it to PatternController.PatternsSummoned. It should check that only that one group is in the list just before the timer (wait 3.9) and that a second group exists shortly after (another 0.2). Then it should check that the group is eventually destroyed and removed from the list.